The attendee search screen's code is hard to read because of casts and type arguments that do nothing. Examples are casting the activity to Context when building the menu list or the edit-page intent, casting the toolbar and the menu list to View, and wrapping JsonConvert calls in explicit Func delegates with spelled-out generic parameters when converting the attendee list to and from JSON strings. The goal is to clean this up so the code reads naturally and is easier to maintain. Behaviour must stay exactly the same: the same titles, menu buttons, intents and returned attendee list.

In OnCreate, AttendeeSearchPage reads the attendee list extra and converts each string to an AttendeeEntity with JsonConvert.DeserializeObject<AttendeeEntity>. The call is written as Select<string, AttendeeEntity> around a new Func<string, AttendeeEntity>. Finish does the reverse with Select<AttendeeEntity, string>, a Func wrapper, and an extra (IList<string>) cast on the result of ToList. The MenuList constructor receives (Context)this and ((View)toolbar).Id. AddView gets (View)menuList, and EditItem builds its Intent with (Context)this. None of these casts change which overload is chosen or what happens at runtime. They only hide the intent of the code. The neighbouring adapter, swipe callback and list activity are getting the same kind of cleanup, so this file should match them.

I plan to pass the method groups directly to Select and let the compiler infer the types. For deserialization, DeserializeObject<AttendeeEntity> with a single string parameter should bind unambiguously. On the serialize side, JsonConvert.SerializeObject has several overloads, so the compiler has to pick the one-argument object overload for Func<AttendeeEntity, string>. I need to confirm this compiles without an ambiguity error. If it does not, a lambda is the fallback, not the old explicit Func. ToList produces List<string>, which already satisfies the IList<string> parameter of PutStringArrayListExtra, so the cast can go. An activity is already a Context and a toolbar and a MenuList are already Views, so those casts are redundant too.

Edge cases stay as they are. The null-conditional on the incoming extra still leaves selectedAttendeeList null when the extra is missing. Finish still only sets a result when returnList?.Count > 0. A test should round-trip a few attendees through the search page and check that the same entities come back in the result intent. It should also check that a missing extra still gives a null list, and that the edit page is launched with the same request ID and item type extras.